This form doesn't build or behave correctly. The list box's selection-changed event is wired to the handler for the first-indicator drop list, not to a handler of its own. The field-help link also uses a media-type name that no longer exists. The form should build, and each control should fire its proper handler.

In the designer setup, listBox1 has its DoubleClick wired to listBox1_DoubleClick, but its SelectedIndexChanged is hooked to Ind1DropList_SelectedIndexChanged. Changing the list selection therefore runs the indicator drop list's logic, which is probably wrong for a list box. It should point to a dedicated listBox1_SelectedIndexChanged, and that method must exist in the class, so I need to check for it or add it. Separately, the help-link code passes Utility.RecordMediaType.BOOK into MARCFieldHelp.GetVariableFieldHelpLink. Other files are moving to Books, ComputerFiles, Serials and similar names, so BOOK probably no longer resolves.

I'm keeping the call as it is and changing only the enum member, not mapping media types some other way. The tag still comes from m_sTag, and the path still comes from m_RecordManager.FieldHelpPath. A test should check two things: selecting a list item does not run the indicator handler, and the help link for the current tag is still built as a Books-type URL.